Equality checks on the status records treat a null argument as equal, so comparing a `DalvoLinSystemStatus` against null returns true. Change-detection logic that compares a fresh status with a missing previous one therefore sees no change. Comparing against null should report "different".

Right now `DalvoLinSystemStatus.Equals(DalvoLinSystemStatus)` short-circuits to true when `objToCompare` is null. After that it compares `_vin`, `_vout`, `_power`, `_freq` and the other fields with exact float equality. Its summary documents that null behaviour as intended. That breaks the usual contract, where x.Equals(null) is false. It also probably hides a first status update whenever the previous value is null. The Jupiter status and `SEPhaseData` have the same null-returns-true rule. I'm flipping those to false as well, so the types behave the same way. For the Jupiter status I'm also comparing the phase members by value instead of by reference.

The fix itself is small: the null branch yields false. I'm not changing which fields are compared. Header, timer, last error, mode and relay bits stay excluded, and floats stay exact. The summary comment needs to say "different" instead of "equal". Callers that relied on null counting as equal still need a look. A test should check that Equals(null) is false, that two copies with identical compared fields are still equal, and that a difference in an ignored field such as the timer still counts as equal.